When the replay chooses cameras, the range check measures the distance from each camera to where the aircraft is in the final recorded frame, not where it is in the frame being played back. Cameras near the aircraft can be skipped and far ones picked. The distance should follow the current playback frame.

In the loop over replayCameras, the distance is computed from mCamera.transform.position to the aircraft's Position taken from replayFrames[replayFrames.Count - 1], which is the last recorded frame. The existing comment admits that the sight test uses the current frame, so the two tests disagree about where the aircraft is. Camera choice is therefore driven by where the aircraft ends up, not where it is now. Indexing with replayIndex makes the range test match the sight test, and the comment has to be rewritten to say that both use the current frame.

Lookup failure is an edge case. Before, the code threw if the aircraft was missing from either frame. Now it throws only if ActiveAircraft.gameObject has no entry in the current frame's ObjectFrames, and replayIndex needs to be a valid index when this runs. The null check on mCamera also comes after mCamera.transform is already accessed, so it does nothing. That ordering is probably worth a separate look. A test should replay a path where the aircraft starts near a camera and ends more than 6000 units away from it, and confirm that the camera is selected early in playback.